In the launch code of ComponentLaunchObjectToTarget, the pooled projectile is held in a variable called only "obj", which says nothing about what it is. The same vague naming shows up elsewhere, such as the numbered temp variables in SporePlantBoss. Give these locals names that say what they hold, so the launch logic reads clearly, without changing behaviour.

In the branch that launches through the pool, the code calls PoolManager.Instance.InstantiateObject with m_ObjectToLaunch at m_LaunchPosition's position and casts the result to PoolableObject. If the result is not null, it turns the object's GameObject toward m_EnemySettings.GetPlayerGhostPosition(). The logic is fine. The local is just called "obj", which is vague next to fields like m_ObjectToLaunch. I'm renaming it to launchedObject because that describes its role in this method, and I'm doing the same cleanup in SporePlantBoss, where temp1 through temp5 become smokeGO1–4 and targetGO.

This is a pure rename. The cast, the null check and the LookAt call stay exactly as they are. The variable is local to that else block, so I only need to update its three uses there. Nothing else in the class or project can refer to it. No new test is needed, but existing launch behaviour should still compile and run unchanged: the object spawns at the launch point and faces the player ghost.